Test runs that open file dialogs under Mono behave inconsistently. Mono keeps the last folder a file dialog used, and that folder is often a temp test folder from an earlier run, which the tests delete. Each run should start with file dialogs in a clean, predictable state.

The lazy `removed` value in SCTestData runs once per process. It deletes the "braraVia.*" folders in the temp path whose last write time is earlier than the current process's start time. Mono's WinForms keeps its own memory of file dialogs in an mwf_config file under ".mono" in the user's Personal folder. The last folder it remembers probably points into one of those braraVia folders, which this cleanup has just deleted. So the next dialog opens on a stale or missing path, and tests that depend on the dialog's starting folder behave differently from run to run.

The simplest fix is to delete mwf_config in the same one-time cleanup, before the folders go, and to extend the comment to say why. File.Delete does not throw when the file is missing, so Windows and fresh machines need no guard. A missing ".mono" directory probably makes it throw, though, so I still need to check that case or guard it. A test should confirm that a dialog opened after the cleanup does not start in a removed temp folder.